When a class with no pupils comes before another class, saving stops the matrix re-sorting and marks the file as version 1.2. Later classes keep scores under their old pupil order, so pairs get the wrong values. Every class should be sorted, and the file should keep its current version.

Today the loop over classes reads each class's matrix with LoadMatriceFromXElement. When the pupil count or the second dimension is 0, it sets the document's Version attribute to "1.2" and returns from the whole method. Any class later in the file is never re-keyed by pupil name or sorted. The file is also stamped with an older version than it really has. The test for a renamed pupil in a class placed after an empty "Vide" class expects version "1.5" on disk and the scores to follow their pairs. So an empty class must simply be skipped with continue. I don't want to move the check or special-case the version, because an empty matrix has nothing to reorder and should not affect anything else.

The edit path in the pupil list also needs fixing. It must load the re-sorted matrix before Save(true), or the old in-memory order overwrites it. The name lookups need the "NOM_Prénom" underscore form. The tests should pin down the sorted list, the mirrored scores, and the version after an empty class.